Two problems in the account panel's view model. First, the device-user-info lookup done on load can fail, and because the load method is async void, that failure escapes and can bring down the app. When it fails, the cached DeviceId should simply stay. Second, after the account's user data is refreshed, the panel keeps showing the old login, VIP, device and avatar state. It should update at once.

Loade is an async void method. On the qihu intermodal channel or the XsySEM and PPTSEM platforms it awaits GetTorlavexDeviceUserInfoAsync and assigns users.Id to DeviceId. Nothing catches a failure, so a network error, or a null result turning into a null dereference, is raised on the synchronization context with no caller to observe it. I wrap the whole body, platform check included, in a try/catch that swallows the exception. I keep the existing signature and do not turn it into an awaited Task, because callers probably fire and forget it. Leaving DeviceId at its constructor value is the fallback the doc comment already describes, so I extend that comment to cover the failure case.

Refresh awaits UpdateUserAsync and raises nothing. IsLogin, IsVip, IsEvritraDevice, IsTorlavexDevice and HeadImg are probably computed from the account, so bindings never re-read them. After the await I raise a property change for each of them by name. I still need to check that these string names match the real property names exactly, because a typo here fails silently.

Tests should cover two things. A throwing user-info call must leave DeviceId unchanged and must not crash. After Refresh, each of the five properties must raise its change notification.